Several test fixtures each build their own copy of the airport list from the Data/airports.txt test file. The configuration tests keep a duplicate of the express-core fixture's `UseAirportsFile`, and one express-core test reads the file inline a third time. I want a single place that loads the test airports, so that a change to the file location or the loading logic is made once and every test picks it up.

Right now `ExpressCoreFixture.UseAirportsFile` calls `Airport.GetAirports(null, ...)` on the Data/airports.txt path under the app base directory and passes the result straight to `AlgorithmsAirport.InitializeAirports`. `ConfigurationFixture` has a copy of the same method with the same expression. The north-runway test in the express-core file repeats the expression a third time, because it needs the array before initialization so it can replace the runways of SVX and PEE with a synthetic "36" runway. That test is the reason a single `UseAirportsFile` is not enough on its own: some callers need the raw array, not only the side effect.

I split the fixture into two parts. A static method returns the loaded `Airport[]`. `UseAirportsFile` becomes a thin wrapper that initializes from it. The north test then takes the array from that method, edits its runways and initializes with the edited list. Every call reads the file again and returns fresh `Airport` objects, so the runway edits in one test do not carry over into the shared data. The configuration test file drops its own copy and calls `ExpressCoreFixture.UseAirportsFile` instead, which needs a using for the ExpressCore test namespace. Behaviour should not change, so the existing configuration and north-runway tests should still pass.